Readiness of the combined analysis source can be signalled too early. If an asynchronous source reports ready as soon as it is registered, readiness fires while later asynchronous sources are still pending. The combined source should report ready exactly once, and only after every asynchronous source is ready.

The constructor walks the sources and, for each IAsyncSource, raises _counter by one and then calls RegisterOnReady with a callback. That callback atomically decrements the counter and, as the comment says, only one caller acts on it, presumably the one that brings it to zero. The nearby comment claims the counter is raised for each asynchronous source before any callback can lower it, but that does not hold. If a source is already ready and runs the callback during RegisterOnReady, the counter goes from one to zero before the next source is counted, so _whenReady is signalled early. The check after the loop also reads _counter again. When every callback has already run, it sees zero and calls SetAsReady a second time. It is also a plain read of a field that other threads may be decrementing.

I want to count the asynchronous sources with OfType<IAsyncSource>() and store that total in _counter before any registration. I then fix the comment to match. The final check uses the local count, so readiness is set there only when no asynchronous source exists. Duplicate entries in the array are still consistent, because the count and the loop both see each entry. A test should use one asynchronous source that calls back synchronously on registration, followed by one that stays pending. Readiness must not fire until the second one calls back. A second test should check that sources which are all ready immediately signal readiness exactly once.